In the MAUI XAML series wrappers (box, scatter, stacked area, row and others), setting or binding SeriesProperties never reaches the underlying core series, so the core keeps its default flags. Also, DataLabelsTranslate and AnimationsSpeed (and StackGroup on scatter) are registered as non-nullable types while the core members are nullable. Users cannot set or bind these to null, and the default values may not match the registered type. The bindable properties should match the core series and forward every value.

In this wrapper, MapChangeToBaseType copies a changed bindable value into _baseType through a switch on the property name. SeriesProperties has no case in that switch, so a value set on SeriesPropertiesProperty only lands in the bindable store and the core series never sees it. I'll add a case that casts _baseType to IInternalSeries and assigns SeriesProperties. The setter is reached through that interface, probably because it isn't public on the concrete series. The same missing case exists in the scatter, stacked area and row wrappers, so each one needs it. The scatter summary that calls SeriesProperties an unmapped name has to be corrected too.

DataLabelsTranslateProperty and AnimationsSpeedProperty are registered as LvcPoint and TimeSpan, but the core members and the casts in the mapper are nullable. I'll register them as LvcPoint? and TimeSpan? so that a null value or default is accepted, and StackGroup becomes int? on scatter. I also need to update the comments that describe a type mismatch. Tests should check that setting SeriesProperties changes the core series, and that assigning null to AnimationsSpeed and DataLabelsTranslate works and sets null on the core.